The design calculation gives wrong or misleading results in several places. The second-pass scaling checks use raw-water values instead of the pass-2 concentrate. A recirculating first pass is dosed with the wrong chemical. Some non-converging runs, and runs where a stage goes negative, still report success. A failed initialization is not passed on to the caller. The metric antiscalant mixing instructions give quantities that do not match the stated 38-liter tank. Silica between 100 and 125 is treated as the hard limit, and exactly 125 triggers no warning. Users need results they can trust or a clear error.

Several separate faults in the calculation service all point users toward a wrong design. I want to fix them together, because each one either reports a bad answer as success or shows wrong numbers.

For the second-pass antiscalant call, the scaling inputs come from model.LSI and model.RawWater (KspCaSO4, KspCaF2, KspSrSO4, KspBaSO4, SilicaSat). The pass-2 concentrate has its own set of these values in model.Pass2Conc, and the pass-2 recommendation should be based on that water, not on the raw feed. Every one of those arguments switches to Pass2Conc. The ref parameters stay as they are.

The chemical type defaults to model.Pass[1].ChemType and switches to pass 0 only when flag is 0 or 3. Flag 1 probably covers the recirculation case of the first pass, so a recirculating pass 1 with an adjusted pH is dosed with pass 2's chemical. Adding 1 to that condition fixes it. A test with RecircFlow 10 and AdjustedpH 6.5 should expect H2SO4 and a dosage of about 55.1.

On convergence, only RetStatus 6, the Iterate_While timeout, is turned into "Program Does Not Converge." Statuses 5 (a dead end) and 7 (the bisection running out of rounds) fall through and look like success, so I add them to that check. Then there is Prepare_Passes. When it fails, RetStatus is set to 1 and pH and dose are skipped, but the method still reports success, as its own comment admits. It should return an error, "A stage value is negative. Program Does Not Converge." I still set RetStatus first, so anything that reads it keeps working. The caller that runs Initialize(model, 0, 0) also ignores the result, so these errors never reach the user. It has to return the result early whenever it is not Success. I could surface errors later from RetStatus alone, but returning at the point of failure is simpler and matches how the timeout case already works. The tests should cover product flow 0.01 with and without recirculation, which gives the "FeedAv is too low" message, and product flow 400 at 50% recovery, which gives the negative-stage message.

The metric antiscalant text says "For every 38 liters" but prints antiscalantVolume and permeateVolume as they are. Those values are probably computed for a smaller base volume, 10 units, since 38 is 3.8 times 10. Scaling both by 3.8 makes the printed amounts match the 38-liter tank. Before I settle on this I still need to check where those two volumes are calculated.

The silica checks are inverted. Above 125, Warn2[10] is set but exceeded is not. Between 100 and 125 (exclusive), Warn2[11] is set and exceeded is flagged. A value of exactly 125 matches neither branch. I move exceeded to the above-125 branch and make the upper bound inclusive, so 125 gives the soft warning. Values above 100 and up to 125 should give only Warn2[11], and values above 125 should give Warn2[10] with exceeded set.

Other files are also changing. The save path builds its JSON in memory before writing, so a failed save leaves the earlier file intact. I should check that nothing else in this service depends on the old success-on-failure behaviour. Any test that asserts a successful result for an unworkable design will need updating.